Replay playback goes wrong once a recorded piece's frames are not one per game frame. Objects drift out of sync with the moment they belong to, and they vanish at the wrong time. Projectiles that hit something keep flying in the replay. Particles that were gone still show. Pieces destroyed during the fight are left out of the saved replay completely, so their movement before they broke is lost. Playback should put every visual at the pose it really had at each moment. It should drop the visual exactly when the recording says it is gone.

Today each PlaybackVisual stores a startFrame, taken from log.FrameNumber when the particle or projectile is spawned. MoveVisual turns the current frame into a list index by subtracting startFrame. It then reads frames[index] or framesWithHp[index], and stops once the index runs past the list. That only works if every list holds exactly one entry per game frame from the spawn onward. The frame entries carry their own frame number, so the recording probably does not guarantee that. Where entries are skipped, the index arithmetic runs ahead of real time: the visual shows later poses too early and disappears before its real end.

I want the recorded frame numbers to drive playback, not the offset. Each visual keeps a cursor into its list, starting at -1. On each playback frame I advance the cursor while the next entry's recorded frame is at or before _currentFrame. Between recorded entries the visual then holds its latest pose. Binary searching on every frame would also work, but playback moves forward, so a forward-only cursor costs almost nothing. The cursor never moves back, though, so I still need to check how rewinding or restarting a replay rebuilds _visuals. A small helper reads the frame number from whichever list the visual uses, so the advancing loop and the end check don't repeat that branch.

The end of a visual's life needs rules that are explicit. While the cursor is still -1 the first recorded frame hasn't come yet, so the visual stays and isn't moved. A visual that is on its last entry is dropped once _currentFrame has passed that entry's frame. For projectiles, an entry with hp of 0 means the shot hit, and the visual goes at that frame rather than lingering. For particles, I ask ReplayRecorder.IsGoneFrame about the stored position and drop the visual on a gone marker. The existing check for a destroyed gameObject still comes first. Once the right entry is found, both branches produce a position and a rotation, and the transform is set in one place.

Saving has a related gap. The loop over _recorders uses recorder != null, and with Unity's overloaded equality a destroyed component compares equal to null. So every piece destroyed mid-fight is silently skipped. Its frames should end with the frame it went at and still be written. I'll switch to ReferenceEquals so only truly missing entries are skipped. GetReplayFramesData then runs on a destroyed recorder, so it must only read its own managed data and touch nothing of the dead object. I need to confirm that in ReplayRecorder.

Spawning no longer needs startFrame, so the particle and projectile setup stops setting it. The frame number now comes from the data itself. Making the cursor field start at -1 keeps the "not started yet" case natural.

Tests should pin down several cases. A visual with gaps in its recorded frames holds its pose through the gap and picks up the next pose exactly on its frame. A visual is shown on its last recorded frame and removed on the frame after. A projectile entry with hp 0 removes the visual at that frame. A particle gone frame does the same. Nothing moves before the first recorded frame. A replay saved after a piece is destroyed still contains that piece's frames up to its destruction.